The video detail page can crash while it sets the current season label. It looks up the season menu by position, and if that position does not exist in the season menu, an exception is thrown. Loading an episode thumbnail can also fail with an unhandled error in a fire-and-forget path. The page should keep working in both cases: the season label stays as it is when no entry matches, and a failed image load is logged instead of crashing the page.

Right now, when seasonMenuItems is non-empty, the code casts seasonMenuItems[Page.GetActorTotalPages()] to MenuFlyoutItem and copies its Text into ViewModel.CurrentSeasonText. The existing comment already admits that an index past the end throws. The method name does not obviously describe a season index either, so I can't trust that number to line up with the menu's positions. I don't want to clamp the index, because that would quietly show the wrong season. Instead I'll walk the entries and pick the MenuFlyoutItem whose CommandParameter is an int equal to the current index. That ties the label to the value each item carries, not to its position. Entries that aren't MenuFlyoutItem, or whose parameter isn't an int, are skipped. If nothing matches, CurrentSeasonText keeps its previous value. I still need to check that the code building the menu sets CommandParameter to an int season index, because otherwise nothing will ever match.

LoadImage is async void. An exception from LoadBitmapImageFromFileAsync, or from reading Owner.Episode, would escape with nothing to catch it, which probably takes down the app. I'll wrap the body in a try/catch and write the message to Debug output. Tests should cover three cases: an index with no matching entry leaves the label unchanged and does not throw, a matching parameter at any position sets that entry's text, and a failing image load does not propagate.